The MainWindow partial class files call the app's custom message box inconsistently. The invoice-sending code uses a partly qualified `UI.AppMessageBox`, other files spell out `Eta.Desktop.UI.AppMessageBox` in full, and one file writes `System.Windows.Input.Mouse` and `Cursors` out in full even though that namespace is already imported. The result is noisy and uneven, and harder to read and search. I want every MainWindow file to refer to these types the same short way. Every dialog's text, buttons, icons and result handling must stay exactly as it is now.

The send-selected-invoices handler shows all its dialogs through `UI.AppMessageBox.Show`. These include the blocked-send notice, the missing Client ID & Secret warnings, the confirmations, the token PIN and signing prompts, the completion summary and the error report. The `UI.` prefix only resolves because the code sits inside the `Eta.Desktop` namespace, where the `UI` sub-namespace is found relative to it. The sibling partial files for fetching purchase invoices and for navigation and list loading write `Eta.Desktop.UI.AppMessageBox.Show` in full. So one class calls the same helper in two different ways.

The relative form is the weaker of the two. It depends on name lookup from the enclosing namespace. If a member, property or nested type named `UI` were ever added to MainWindow or another `Eta.Desktop` scope, the lookup could bind to it and break. It also makes searches for the helper's call sites unreliable. The fully qualified form avoids that but is long and buries the Arabic message arguments behind boilerplate.

I'll import `Eta.Desktop.UI` in each file and call `AppMessageBox.Show` directly. A global using or a type alias would also work, but the files already list their namespaces one by one at the top, and a per-file import matches that style and keeps each file's dependencies visible. Keeping the fully qualified form everywhere is consistent but noisy, and keeping the relative `UI.` form has the lookup problem above. In the purchase-fetch file, `System.Windows.Input` is already imported, so `Mouse.OverrideCursor = Cursors.Wait` and the reset to null can use the short names in the same pass.

The main risk is ambiguity. `AppMessageBox` differs by name from WPF's `System.Windows.MessageBox`, so no clash is expected there. I still need to check that nothing else named `AppMessageBox` or `Mouse`/`Cursors` is reachable through the other imports in these files. Those include `Eta.Infrastructure.Security`, `Eta.Infrastructure.Http`, `Eta.Core.Canonicalization`, `Eta.Core.Validation`, `Eta.Domain.*` and `Eta.Infrastructure.Persistence`. `MessageBoxButton`, `MessageBoxImage` and `MessageBoxResult` keep coming from `System.Windows`, so the `== MessageBoxResult.Yes` and `!= MessageBoxResult.Yes` checks are unchanged.

Every call keeps its exact arguments. That covers the interpolated invoice IDs, the translated error text from `EtaErrorTranslator.Translate`, and the icon choice that depends on `rejectedCount > 0`. The early returns after a declined confirmation and the `Nav_Click(NavSettings, ...)` redirect for super admins also stay the same. I'm leaving the other fully qualified references, such as `Eta.Core.Validation.EtaErrorTranslator` in the purchase-fetch file, alone. This pass is about the message box and cursor, and touching more would widen the review for no gain. I also need to search the remaining MainWindow partials for leftover `UI.AppMessageBox` or `Eta.Desktop.UI.AppMessageBox` uses, so the class ends up uniform.

There is no behaviour to pin down beyond "nothing changed". The check is that the project compiles with no new ambiguity errors and that a search finds no remaining qualified or partly qualified calls to the helper. A quick manual run should also confirm that a send confirmation, a warning when no invoice is ticked and the purchase-fetch wait cursor still appear as before. If UI tests exist for these dialogs, they should pass unchanged.